When two Modbus channels swap places in the device editor, their trigger variables do not move with them. The read and write parameters are exchanged, but each channel's trigger variable stays in its old slot. After the swap, a channel is therefore paired with the other channel's trigger. Swapping should move every parameter the channel owns, trigger variable included, so that its configuration and mappings stay intact. The swap operation also needs to be callable through the editor's channel-handling interface and not only from inside the assembly.

Right now MoveChannel looks up the parameters behind both items by uiParamID. Inside the branch, it builds read IDs with ParamIDInfo.CreateReadID from each channel's own function code and read offset combined with the other channel's number, then swaps them through ChangeParmeterID. It does the same with CreateWriteID and the write offset. Nothing touches the trigger variable, so it stays bound to the old channel number. That is the bug: after a move, the channel's trigger belongs to the other slot.

The fix is one more ChangeParmeterID call that exchanges CreateTriggerID(nr1) and CreateTriggerID(nr2). The trigger ID depends only on the channel number, not on the function code or an offset. So the "before" pair is (nr1, nr2) and the "after" pair is just the reverse. I reuse ChangeParmeterID rather than writing a separate swap, so the trigger goes through the same swap logic as the read and write IDs. I update the comment to say that trigger variables are swapped too.

The method also has to become public. The interface in the New namespace now declares MoveChannel, and the other implementation there swaps a whole block of IDs. A test should swap two channels whose trigger variables are mapped, then check that each trigger parameter ends up under the other channel's number. It should also confirm that the read and write swaps still behave as before.